When a split container has no size yet, or is collapsed to zero width or height, resizing it squeezes its panels down to nothing. The anchored panes inside then lose their margins, and the memory pane loses the room for its scroll bar. Such a split should leave its panels untouched until it has a real size again.

Today doResize in mysplit returns early only when panel1 is Nothing. Otherwise it takes the full extent, which is Height or Width depending on orientation, and computes the panel1 size from splitper, clamped between zero and full minus bar. It then lays both panels out. When the control itself is 0 wide or 0 high, for example before it has been sized or when a parent collapses it, the panels get zero or near-zero sizes. Panes anchored inside them are squeezed with them and probably keep their broken offsets once the split grows again. That is how the memory pane ends up without room for its scroll bar.

I want to return early when Width or Height is zero, next to the existing Nothing check. I could clamp each panel to some minimum size instead, but any number I picked would be arbitrary. Skipping the layout keeps the last good arrangement, and the next resize with a real size lays the panels out properly. I check both dimensions, not just the oriented one, because a zero cross-axis size squeezes the anchored panes just as badly. The early return comes before the panel2.Visible assignment, so panel2collapsed changes made while the size is zero are probably only applied on the next non-zero resize. I still need to confirm that such a resize actually happens. A test should size a split to zero, then back to a real size, and check that the anchored children keep their original margins.